When a document is saved over an existing file that is longer than the new content, the tail of the old file stays at the end. The saved file is then corrupt. The saved file should hold exactly the new bytes, and a test should cover the overwrite case.

The Windows save path opens the picked file with OpenStreamForWriteAsync and writes the byte array starting at position zero. That stream opens on the existing content and does not truncate it. If the old file is longer, every byte past the new length survives. For text this leaves a garbled tail, and a .docx that is an archive probably stops opening. I will call SetLength(0) on the stream before writing so it holds only the new payload. Deleting and recreating the file would lose the picker's StorageFile handle, so truncating is simpler. The header comment should then say the bytes replace the content. The empty-payload branch only logs a warning and never reaches this write, so it does not change.

In the detail test, before the download loop, I write a longer text into the .txt file at that path. The test should then check that the saved bytes equal the new text exactly. How the test's save reaches that folder still needs a look to be sure it exercises this overwrite.